In the custom date picker, when the user changes the year or month, the day list is rebuilt using a month number taken from the item's position in the Month column. That position may not match the real month number, so the wrong number of days can be offered. The month number should come from the month key, consistently with how the selected date is built.

Right now the selection-changed handler computes the month as this.Month.IndexOf of the selected month item, plus one. It then uses that number with DateTime.DaysInMonth to fill the new day list. ToDate, by contrast, finds the month by comparing each MonthKey(m) for 1 to 12 against the selected value's string. The two lookups can disagree. If the Month collection is ordered differently, has extra entries, or holds an object that IndexOf cannot match, the day list is built for the wrong month. IndexOf returning -1 even gives month 0, which DaysInMonth rejects.

I'll pull the key lookup out of ToDate into a small static helper, MonthOf, that returns the first month whose key matches. Both ToDate and the handler will then use it, so the two paths cannot drift. Like ToDate, it throws through First when no key matches, which is preferable to silently using a wrong month. A test should check that MonthOf round-trips MonthKey for all twelve months, and that picking February with a leap year and a non-leap year gives 29 and 28 days.